The method in LockerUnlockerChecker that removes the locks on cleared levels has a misspelled name, "Disbale". This makes the code harder to search and read. It should be spelled correctly. The level-unlocking behaviour on start must stay exactly as it is.

In Start, the class reads the "NoOfLevelsCleared" value from PlayerPrefs, defaulting to 0. It then passes that value to DisbaleAllClearLevelsLock. The misspelling is the only problem. The method's comment says the bound is inclusive: with N cleared, locks 0 to N are removed, and alLocks needs at least N + 1 entries. None of that logic changes. I rename the method to DisableAllClearLevelsLock and update its single call in Start.

The method is private by default and is called directly, not through a string. That makes a plain rename enough, and no old-name alias is needed. Before finishing, I still want to search the project for the old spelling, in case something like SendMessage or Invoke refers to it by name. No test logic changes. A check only needs to confirm that the project still compiles and that starting a scene with a stored cleared count unlocks the same levels as before.